Writing a misc-deduction item to its record throws a NullReferenceException when any of its multi-valued fields is null. The affected fields are alpha name, deduction formula, frequency, comments, when, accumulation, tax type, formula description, YTD misc deduction and company-owned equipment. This happens when the caller asks for all fields or names one of these fields, which is normal for partial payloads that leave those lists out. A missing list should be handled the same as an empty one: nothing is written for that field, and the rest of the record maps as usual.

The mapping method in WebServices.Models.Mapping fills `recordMMD` field by field. Each field sits in its own block guarded by `includeAll || requiredFields.Contains(Fields.XxxId)`. For the multi-valued fields, the block loops `subIndex` from 0 up to but not including `item.Xxx.Count` and calls `PutField(n, subIndex + 1, item.Xxx[subIndex])`. The loop reads `.Count` straight away. If the list property on `item` is null, the block throws as soon as it is entered. That happens whenever `includeAll` is set or the field id is requested.

The cause is that these `List<string>` properties are probably not initialized by the model. They also probably stay null after deserialization when the JSON leaves them out. So a client that sends only scalar values and asks for the full record makes the whole write fail. The fields affected are AlphaName (field 1), DeductionFormula (9), DeductionFrequency (10), Comments (13), DeductionWhen (19), DeductionAccumulation (21), DeductionTaxType (22), FormulaDescription (36), YtdMiscDeduction (37) and CompanyOwnedEquipment (50). Each needs the same guard.

I'll guard each loop by setting the property to itself `?? new List<string>()` just before the loop. With an empty list the loop runs zero times, so no `PutField` call happens for that field, and the record is the same as if the caller had sent an empty array. I thought about wrapping each loop in `if (item.Xxx != null)` instead. That also works, but it adds another nesting level to code that is already deeply nested. Assigning also normalizes `item`, so any code after this in the method, or a caller that reads the item back, sees an empty list rather than null. The cost is that the method now changes its input. That seems acceptable for a mapping object, but if callers tell "not sent" apart from "sent empty" by checking for null afterwards, they need a look. Initializing the lists in the model's constructor or property initializers would be the cleaner root fix. But deserializers can still assign null explicitly when a payload contains `"comments": null`, so a guard at the point of use is still needed.

On edge cases: a list that is present but contains null entries still calls `PutField` with a null string. This change does not alter that, and I can't confirm here how `PutField` treats null values. A null `item` itself is outside this scope. Scalar fields handled in the surrounding blocks don't iterate, so they aren't affected. I'll also check whether other multi-valued fields in this method, outside the blocks I've listed, loop over a list the same way and need the same guard. The matching read direction (record to model) is probably fine, since it builds lists rather than reading them, but it's worth a quick check.

Nothing else has to change, since the method's signature and behaviour for non-null lists stay the same. Any other mapper built from the same template probably has the same problem and deserves a check.

Tests should build an item with every one of these list properties null and call the mapping with `includeAll` true. The call should not throw, and no sub-values should be written for those field numbers. A second case should request just one field id, such as `Fields.CommentsId`, with its list null. A third should confirm that a populated list still writes each entry at positions 1..n in order. That guards against the normalization clobbering real data.